Parts store a front or back layer, but the code names those two states in many different ways: OrderPartsBack/OrderPartsFront in the meter serializer, Top/Bottom, Upper/Lower, BACK_GROUND/FRONT_GROUND, MOVE_TO_BACK/MOVE_TO_FRONT and others elsewhere. That makes the serializers and dialogs hard to read and easy to mix up. Every part should use one consistent front/back naming, and each part's saved layer byte must stay exactly as it is.

In the meter part object, the read path sets the component's LayerOrder to OrderPartsBack when actionDataRange1Struct.LayerFlg is 1. Any other value gives OrderPartsFront. The write path stores 1 only when LayerOrder equals OrderPartsBack, and 0 otherwise. The same two states go by other aliases in the message display, pilot lamp, data log display and other part serializers, in the front-layer option dialog, and in GetLayerForGroup. So one enum carries many interchangeable names, and nobody can tell which one a given part means. I'll switch the meter to the shared back-layer and front-layer members and leave the byte encoding alone. 1 still means back, and anything else still means front, as the comment says.

I won't try to unify encodings across parts. The message display, for one, writes 1 for the front layer, and each part's file format has to keep its own meaning. The enum definition and all remaining users of the old aliases need a look, so that none are left pointing at removed names. LayerNone and the "none selected" value probably stay as they are. A test should round-trip the meter: LayerFlg 1 reads as back and writes 1, LayerFlg 0 reads as front and writes 0, and a value such as 2 reads as front and then writes 0.